The depression-building method in the ControlDepressions code is still called `createDepressions2`, a leftover numeric-suffix name. The method is private, so nothing outside the class can call it. Give it a plain, descriptive name so the code reads cleanly and nobody wonders whether another version exists.

The private method `createDepressions2` takes the surface `RasterStore`, two flags for negative and zero output, a filter flag and a minimum depth. Its summary describes spreading inward from the lowest open elevation, so each cell ends at its spill height, and depth is that height minus the ground. It is called from the branch that stores depth as positive and leaves unponded cells null, passing `data.FilterDepressions` and `data.MinDepressionsDepth`. The "2" suffix says nothing about behaviour. It suggests an older sibling method, which probably no longer exists, though I still need to check that no `createDepressions` is already declared in the class.

The fix is only a rename to `createDepressions`. Because the method is private, the only thing to update is the call site in the same file. The signature, the arguments and the behaviour stay the same.

No new test is needed. A successful build confirms the rename, and existing depression outputs should stay identical.